When the runner hits a barrier while steering to the side, the camera shake snaps the camera's local z back to zero. The camera should shake in place beside the runner, not jump sideways. A death test should cover this.

In CameraTrack, each time a new shake target is picked, camShackeSlot takes x and y from MyNextLoc. Its z, though, is built from 0 plus a small random offset. MyNextLocShake then lerps from MyNextLoc toward that slot, and the result is written straight to localPosition. So while the runner is off-centre, the camera drifts toward z near 0 for as long as the shake runs. The fix is to base the slot's z on MyNextLoc.z, the same as the other two axes. The random offset stays as it is and keeps scaling with ShakePow.

For the test, I extend the barrier death case in DeathTests. I tilt Input.acceleration to -0.3 on x so the runner steers aside. I give the zombie a linear ZSmooth curve so the target z is predictable, at 1.8 as the test notes. After the barrier hit I run a few frames and assert that CameraTrack's localPosition.z is still 1.8, checked to 2 decimal places. That tolerance probably covers the small shake offset.